The test base class can only build a player with its level manager when the manager type is known at compile time, through a generic helper. That makes it awkward to cover the kick, hi-hat and snare single levels and the HUD together as one parameterised suite, where the manager and hit-trigger types arrive as data. There is also no shared way to set up a hit trigger under the player, to build the HUD, or to count spawned marks. The base class should support all of this so those levels can be tested side by side.

Today the base class has `Add<T>` and `Player<T>`, and both need a compile-time type. `Player<T>` creates the tagged Player object with an Animator, a Rigidbody, two BoxColliders and the AudioSources. It then adds the manager with `Add<T>` and wires up pauseMenu, mySecondCanvas, nextCanvas, the X mark and speedXKey by reflection through `Set`. The menu tests already work around the missing non-generic path: in two places they call `GameObject.AddComponent` through `MakeGenericMethod(type).Invoke`. The single-level suite I want to write has the same problem, because its theories pass the PlayerManagerForKick/HH/Snare types and the matching trigger types as `Type` arguments.

My plan is to make the `Type`-based version the real one and keep the generic overloads as thin casts over it. I'll add `Add(GameObject, Type)`, which wraps that reflection call and returns a MonoBehaviour. I'll add `Player(Type, ...)`, whose body is the current one with the manager held as a MonoBehaviour, and reduce `Player<T>` to a cast of it. Since `Set` already takes `object` and works by field name, the wiring doesn't depend on the concrete type. I prefer this to copying the body or using `dynamic`, because the generic callers behave the same and the menu tests can drop their inline reflection in favour of the shared helper.

Along the same lines I'll add `Trigger(Type, player)` with a generic wrapper. It creates an object named after the script, parents it to the player, sets `myPlayer`, and fills the V, VDone, VDoneOpenHH and plusTen marks through the existing `Mark` helper. I'm assuming every trigger class has fields with those names; if one doesn't, `Set` will presumably fail loudly, which is what I want. `Hud(notes)` builds a Slider for the completion bar, a ScoreManager with `completeBar` and `numOfBD` set, plus CompletedScore and LivesManager, and it returns the bar so a test can check its value. `Count(name)` uses LINQ to count untagged objects by name, for instantiated marks like "V(Clone)". That is why `System.Linq` is needed. Tagged objects are not counted, which is fine for those clones.

The tests should pin down a few things. The player walks the expected distance in one second. The key sets the static flag. A hit destroys the note, spawns VDone, and later spawns V with 10 points and a half-full bar. A miss costs a life and 20 points and spawns X. Winning shows nextCanvas once and unlocks the next scene. Death runs only once.